The inventory's second click handler, OnNodeKlik, opens a new yes/no confirm menu on every click. Clicking repeatedly stacks several menus, and only the last one is tracked. Also, if the oldest grid child is removed while it happens to be the open confirm menu, the inventory stays locked and no new menu can open. And equipping an item the player manager refuses still deletes its inventory node, so the item is lost. Only one menu should ever be open, and refused items should stay in the inventory.

Today OnNodeClick checks subOpen and returns if a menu is already open, but OnNodeKlik never checks it. Each call instantiates yesnomenu into the grid and overwrites ynm, so earlier menus become orphans that nothing can close through closeSub. I'll make OnNodeKlik return early when subOpen is true and set subOpen once its menu is built, matching OnNodeClick. I'm not adding a separate guard, because sharing the one flag means the two handlers can't open menus past each other. The doc comment on OnNodeKlik changes to say this.

That sharing exposes another path. minusOne destroys grid child 0, the oldest child, and the confirm menu is instantiated into the same grid. If child 0 is ynm, the menu is destroyed without closeSub ever running, and subOpen would stay true for good. So minusOne clears subOpen when the child it takes is ynm. I compare the transform against ynm instead of trying to stop minusOne from taking the menu, because the comment on minusOne says oldest-first removal is the intended behaviour.

equipM currently calls setEquipment and then discards the node either way. I'll have setEquipment report success, only discard on success, and always call closeSub so the menu still closes. setEquipment presumably returns void today, so it needs to become a bool in the player manager, and any other callers need checking.

Tests should cover these cases:
- A second OnNodeKlik while a menu is open creates nothing.
- Removing the menu through minusOne lets a new menu open.
- A refused equip keeps the node and still closes the menu.